The level select screen drops a level's star rating as soon as the player moves past that level. For example, level 1 earns three stars but shows none once later levels unlock. Every completed level should keep showing the stars it earned, so players can see their progress.

In LevelsManager, every branch of the unlock drawing tests LevelsCleared for equality. So for a given N, only level N's ranking is read and its stars set. Level 1's stars are only drawn when the value is 0 or 1. Past that, the star objects of earlier levels keep their scene state, which is why progress seems to vanish. I am changing the branches for levels 2 to 20 to run for every N from their own level up, in order. I am also pulling level 1's star block out under its own condition of any non-negative value. I keep the cumulative form rather than adding a separate pass over all rankings, because the branches already hold the per-level star logic. The cost is that the last branch that runs has to redraw all the earlier buttons. A negative value should still match nothing.

In this rule test, the row for a value of 20 currently expects L1Star3 to be off. It now needs level 1's ranking to show, so L1Star3 moves to the active list and L1Star1 to the inactive list, next to the existing L20Star1 check. The rows for 0 and 1 already expect L1Star3 active and stay as they are. A matching job test also checks that L4Star3 shows at a value of 5.